Services that want to publish themselves as an IService (such as a streaming source for a camera encoder) have no common base support for properties. Every Service subclass must implement Initialize itself, and there is no shared place where configuration parameters become readable properties. The wanted outcome is that a service's configuration parameters are available as its properties by default.

Right now Service declares Initialize(Hashtable) as abstract, so every subclass has to implement it, even one that only needs to hold on to its parameters. I want Service to also carry the IService side, meaning a Profile, an Online flag, State, and GetProperties/SetProperties over a PropertyBag. I'm putting that in a second part of the same class, so Service becomes partial. That way the existing lifecycle code stays as it is and the IService members live in their own file.

Initialize becomes virtual. By default it copies each parameter into m_properties, using the key's ToString as the name. It locks m_properties, the same lock GetProperties and SetProperties take. A null Hashtable is simply ignored. Subclasses that already override Initialize keep compiling, although they probably should call the base so their parameters show up as properties. That needs a look across the existing services. A test should check that a parameter passed to Initialize comes back from GetProperties(null) and also from GetProperties with a name list, and that passing null doesn't throw.